The product is now called "NeoX Stream", but the launcher still uses the old "BrileTia Stream" name. It looks for an executable with the old name, so a real install of the renamed build is not recognised. It also skips creating the desktop shortcut, and where it does create one, the shortcut uses the old title and icon. Everything the launcher shows or puts on the desktop should use the new name. It should recognise installs whose program is "NeoX Stream.exe", so starting, detecting a running copy and creating shortcuts work again after the rename.

Right now `ProductName` is "BrileTia Stream". The check that decides whether a folder is a real install needs three files: server.js, runtime/node.exe and "BrileTia Stream.exe". If any is missing it returns false. `CreateShortcut` also builds the path to "BrileTia Stream.exe" and returns early if that file does not exist. It then uses a BrileTiaAnime shortcut icon and names the shortcuts "BrileTia Stream.lnk" on both the public and the current user's desktop. `TryRepairShortcut` writes the shortcut through `BrileTiaShortcutSupport.WindowsShortcut.Save`. Once the build ships "NeoX Stream.exe", the folder check fails and `CreateShortcut` quietly does nothing. The user gets no shortcut and no error.

The fix is to move every one of these spots to the new name: the constant, the executable in the folder check, the executable, icon and .lnk names in `CreateShortcut`, and the `NeoXShortcutSupport` type in `TryRepairShortcut`. I could build the executable and .lnk names from `ProductName`. Instead I keep them as literals, as the file already does, so each check still names exactly the file it expects and the edit stays a plain rename. The comment about the all-users shortcut taking priority, and its equality check, need no change.

Other places must match, or this edit breaks at build time or at run time. The shortcut support code has to expose the `NeoXShortcutSupport` type. The icon under public/img has to be renamed to NeoXAnime-shortcut-white.ico. The build has to produce "NeoX Stream.exe" and the "Uninstall NeoX Stream.exe" uninstaller. The setup's registry key should become "NeoX Stream". `Launcher.RunningBrileTiaDetected` keeps its name, and the tests still call it. Existing machines may still have an old "BrileTia Stream.lnk" on the desktop, and that needs a look. Tests should install into a folder under the user's home. They should run "Site/NeoX Stream.exe --start" and confirm that the server runs, that `RunningBrileTiaDetected` is true and that the browser gets the build URL. They should also check that a quiet run of the renamed uninstaller removes the install and its registry entry.